Today a lesson change always resets the explorer to the empty state right after switching lessons, so a caller cannot open a lesson directly at a particular state. Callers, such as a frontend that launches a lesson, need to switch lessons and land on a chosen state in one step.

At present IssueChangeLessonCommand sends a Lesson command. If that is accepted, it sends a ChangeState command whose Name is hard-coded to Guid.Empty.ToString(). Any caller that wants a specific starting state has to issue a second state change afterwards. That is racy and it is extra traffic. The frontend that now opens when no initial lesson is given probably wants to start lessons at a chosen state. I add an optional nullable StateId parameter that defaults to null, and fall back to StateId.Empty. That way every existing call site keeps the reset behaviour without edits. I prefer this to a separate method because the "state change follows lesson change, only if accepted" rule stays in one place, and the doc comment gets updated to say so.

Edge cases: when no state is passed, the Name must still serialize to the same value as Guid.Empty did. I need to check that StateId.Empty.ToString() matches Guid.Empty.ToString() exactly. A rejected lesson command must still suppress the state command, which the short-circuit && already guarantees. Tests should cover three things: the default call producing the empty-state name, a given state producing its string, and no ChangeState being sent when the lesson command fails.